In the black book editing form, the save handler builds its BlackBook entry in a local variable called "healthfood", in both the create path and the edit path. The name has nothing to do with the form's subject of jockeys, trainers and expiration dates, and it reads as a leftover from unrelated code. The local should be renamed to something that says what it holds, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The save handler branches on `_windowMode`. When it equals `WindowMode.Create`, it builds a new `BlackBook` with a fresh `Guid` and fills Jockey, Trainer, ExpirationDate and Type from the form controls and `_type`. It then adds the entry to `BlackBookManager.Instance.Data` and rebinds the grid. Otherwise it builds a `BlackBook` with `_id`, loops over `Data` to find the entry with the same Id, and replaces it there before resetting `_grid.DataSource` and reloading it with `GetByType(_type)`. Both branches name the local `healthfood`, which is unclear and misleading for a BlackBook instance.

I'm renaming the local to `blackBook` in both branches, which matches the type name. The variable is declared separately inside each branch, so each rename stays inside its own block. I also need to cover every use, meaning the property assignments, the `Add` call, the Id comparison in the loop and the indexed assignment. Missing one would fail to compile. I considered pulling the duplicated construction into one shared helper, since the two branches differ only in how Id is set. That would change the structure, though, and the goal here is just a clearer name, so I'm leaving the duplication alone.

Nothing outside this method should reference a local, so no other file needs updating. The comments about rebinding the grid and about the no-match case stay as they are. Behaviour is unchanged. A quick check should confirm that creating an entry still appends it and refreshes the grid, that editing still replaces the entry with the matching Id, and that an edit with no matching Id leaves the list untouched.